An inventory slot in the package UI shows stale content when its data is reused. If only the limit count, the item state or whether an addition callback is attached changes, the slot does not redraw. It also keeps its old data object, so later clicks act on outdated data. The slot should always hold the latest data and redraw whenever any visible property changes.

Right now the data setter casts the incoming data to PackageItemData. It compares EquipItemId, EquipItemCount and ShowCompoundEffect against m_Data. Only when m_Data is null or one of those differs does it assign m_Data and call Refresh. The cause has two parts. The comparison misses EquipItemLimiteCount, ItemState and ContainAdditionCb(), all of which probably feed into what Refresh draws. The assignment also sits inside the if, so an update that fails the check leaves m_Data pointing at the old object, and callbacks read stale fields. I'll compute a changed flag that includes the extra fields, assign m_Data unconditionally, and refresh only if changed. That keeps skipping redundant rebuilds. Always refreshing would be simpler, but the early-out was clearly intended.

Because the addition callback now triggers a redraw, the path in Refresh that clears the slot must also hide m_AdditionBtn, guarded for null. Otherwise a button from a previous item could linger on an empty slot. A test should set data and then set a copy that differs only in limit, state or callback presence, and check that the slot redraws. It should also check that m_Data is replaced even when nothing visible changed.